The Weko number grid always lays out its cells at 36 units, both for column widths and row heights, and the circle's corner radius is tied to that same literal. Anyone who sets a different item size gets no visible change. The grid should honour the configured item size, so cells and their round circles scale together.

Right now the grid builds `ColumnCount` columns and `ceil(GridSize / ColumnCount)` rows, each with a fixed absolute length of 36. Every `WekoGridItem` gets `Circle.CornerRadius = 36 / 2`. So the layout ignores `ItemSize` completely. Changing it does nothing, and if only one of the literals were edited, the circle would no longer be round or would not fit its cell. My fix is to use `ItemSize` in all three places: column width, row height and corner radius. That keeps cells square and the circle a true circle at any size. I am reusing the existing property rather than adding separate width and height settings, because the grid is meant to hold square items.

I still need to check `ItemSize`'s type. If it is an integer, `ItemSize / 2` truncates for odd sizes, leaving the radius half a unit short. That is harmless but worth confirming, and a floating-point division may be better. I also need to check whether this setup code re-runs when `ItemSize` changes after the first layout. A test should set a non-default `ItemSize` and assert that every column width and row height equals it, and that each item's corner radius is half of it.